When a template source points at a folder, its pool for that kind should hold only files of that kind under that folder. Music in a subfolder such as "musicas" under a vignette folder must not land in the vignette pool. Otherwise grids schedule songs as openers.

MsGenerationService.BuildPools takes the sources and the inventory and fills ByTemplate, keyed by template id and kind. My reading is that matching probably works on folder path alone. Any inventory item whose path starts with the source's FolderPath then joins the pool, so a Music item under "/acervo/vinhetas/musicas" can end up in the (7, Entry) pool. The fix is to require both conditions: the item's Kind must equal the source's Kind, and the item must lie under the folder. I keep subfolders in scope, since recursive folders are normal, rather than narrowing to direct children only.

The test needs one Entry source with TemplateId 7 and an inventory of an Entry file directly in the folder plus a Music file in a subfolder with an accented name. It then asserts that the (7, Entry) pool holds exactly the abertura file. Other pools built from the same inventory still need a check that they do not lose items.